TratarMultiplasVinculacoesAlarmes swallows exceptions. It logs them, then hands back the same empty RespostaComando it returns on success, so callers cannot tell a failed alarm linking from a successful one. It should report failure, with the error message, and mark success explicitly.

Today the method wraps its work in a try/catch. The catch only calls Logger.Error(ex). Execution then falls through to build a new RespostaComando that is returned untouched. The doc comment already admits the flaw: callers cannot tell success from failure. I want the catch to return early with a response whose Sucesso is false and whose MensagemErro is ex.Message. The normal path should then set Sucesso to true explicitly instead of relying on whatever default the type carries.

I keep the logging and return a response rather than rethrowing. The method's contract is to return RespostaComando, and callers probably already check that object, so rethrowing would change their behaviour more than needed. The summary comment has to be rewritten to describe the new contract. The callers still need a look to confirm they actually inspect Sucesso. A test should force an exception and assert Sucesso is false and the message matches. A second test should assert Sucesso is true on a clean run.